The Friends controller builds the publish-deck user-name and country-code providers and the recommend code provider by calling the session's user lookup through unclear names, a(true), A(true) and aGx. Readers cannot tell what these lambdas return. The calls should use the descriptive user, display-name and country-code members, with unchanged behaviour.

Today the three provider lambdas in this controller call session?.a(true) to get the current user. From that they call A(true) for the name, or read aGx for the country code. The PublishDeckScreen UserNameProvider and the RecommendScreen CodeProvider both take the A(true) value, and the CountryCodeProvider takes aGx. Nothing about these names tells a reader that they mean the user, the display name and the country code. A sweep across other screens is giving members readable names, for example Hide, SetDefault and SetBounds, and this file still points at the old ones.

I'm only swapping the names for GetUser(true), GetDisplayName(true) and CountryCode. The true arguments and the null-conditional chains stay the same, so a missing session or user still gives null, exactly as it does now. I need to make sure the session type really exposes these renamed members and that no other caller still uses a, A or aGx. The build is the main check. Beyond that, a test could confirm that publish and recommend still get the player's display name and country code.